Several local variables in the scene scripts have names that say something they don't mean. In the guide bird, `inView` is really a distance-and-position check, and `flat` is a full 3D step, not a flattened one. Similar mismatches exist elsewhere. Rename them so readers aren't misled. Behaviour must not change.

In the guide bird's update, the boolean `inView` is true when the horizontal distance to the Gate is under GUIDE_RANGE and the player's z is below Gate.z + 0.5. Nothing in that test involves sight or a camera, so the name suggests a visibility check that isn't there. I'll call it `inRange`, which matches the comment about guiding only near the gate. Further down, `flat` holds next minus transform.position, which still carries its y component. The flattening only happens in the next line, when `facing3` drops y. So `flat` is really the step taken this frame, and `move` says that.

This is a pure rename. Both names are local, so nothing outside the method refers to them. There are no serialized fields and no behaviour change. The `sqrMagnitude > 1e-6f` guard stays as it is. I'm not restructuring the logic, for example by folding the flatten into one line, because that would mix a rename with an edit. The sibling scripts get the same treatment: tuple element names, `yaw`, `treeSize`, `_veilTex`, `naggyTrot`, `dist`, `toPlayer`, and a region label. No new test is needed beyond compiling and checking that guidance still engages and releases at the same boundary.